The COM collection interfaces, IEllemexVideoItems among them, spell their type-library attributes as opaque short casts such as (short)4160 and (short)1. Nobody can tell which flags are meant without looking up the bits. The attributes should state their meaning by name, with identical metadata, across every collection interface.

Right now IEllemexVideoItems carries TypeLibType((short)4160), and its DISPID -4 enumerator carries TypeLibFunc((short)1). 4160 is 0x1040, which is FDispatchable plus FDual. A doc comment elsewhere already describes one of these collections as a "Dual, dispatchable collection (flags 0x1040)". A value of 1 on TypeLibFunc is FRestricted, which hides _NewEnum from type-library browsers. I'll replace the casts with the named flags ORed together: TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual, and TypeLibFuncFlags.FRestricted. The attribute constructors accept these enums, so the emitted values stay bit-for-bit the same while the source becomes self-explaining.

The same literals appear in every sibling collection, so I'll change them all together. IEllemexIntCollection uses 4176 instead of 4160. That extra 0x10 is FHidden and has to be kept, or the interface stops being hidden. A test should reflect over each interface and assert that the TypeLibType value and the enumerator's TypeLibFunc value are unchanged.